When no tone table is registered, processing incoming audio dereferences a null table pointer instead of passing the audio through unchanged. Also, the mic-level range check never triggers, so out-of-range mic levels are returned as-is instead of the default. Both should behave sensibly.

The incoming-audio path reads ucHandsetlevel and ucSpeakerLevel straight from ptr_ToneTableRef without checking it, so calling it before any TONE_TABLE is registered dereferences null. The mic-level getter does check tt, but its range test uses "<= 0 && >= 12", which no value satisfies. Levels outside the range therefore never fall back to the default of 5. Switching to "||" gives the intended rejection of levels at or below 0 and at or above 12.

For the missing table, I want the buffer left as it is. Falling back to 0 for both levels does that, and my comment will say so. That matters because the existing comment notes that an out-of-range level zeroes every sample, so the 0 fallback has to stay on the unchanged path. I'll confirm that in the scaling code rather than assume it. Rather than returning early, I keep the same flow so the return value stays the same. The test calls Incoming on a fresh VolController with { 1000, -1000 }, expects true, and checks that the samples are unchanged.